Several application services in TaxDeed.Application.Custom take constructor parameters whose names don't describe what they are. ReportRunnerService calls its report runner repository "searchRepository", which misleads anyone reading or wiring it up. Parameter names should match the dependency they hold.

Today the ReportRunnerService constructor takes an IReportRunnerRepository named searchRepository and assigns it to _reportRunnerRepository. The name is probably left over from copying another service. It suggests a search dependency that isn't there, and it doesn't match the field it fills. TaxCollectorSystemService has the same searchRepository name for its ITaxCollectorSystemRepository. ERecordManagementService stores an ILogInfoRepository in a field and parameter both called _logInfoService/logInfoService, which wrongly implies a service. I'll rename each one after its type, reportRunnerRepository, taxCollectorSystemRepository and logInfoRepository, and carry the field rename through its Init call and the Add and UnitofWork.Save calls.

Behaviour doesn't change. The types and parameter order stay the same, so DI resolution by type is unaffected. The one thing to check is whether any caller passes these arguments by name or the container registers them by parameter name. Those call sites would need updating. A build plus the existing service tests should confirm nothing else referenced the old names.